Replay plays frames later than their timestamps say. Each frame's timestamp is meant to be its offset from the start of the replay, but the gaps grow as the replay goes on, so a long replay drifts far behind and takes much longer than it should. Frames should appear at their true offsets.

The replay feeds the timeline's enumerator into Observable.Generate and returns each frame's Key, a TimeSpan, as the time selector. With a TimeSpan, Rx treats the value as a delay measured from when the previous step was produced, not from the start. The keys are cumulative offsets (the first is asserted to be TimeSpan.Zero), so frames at 0, 1s and 2s fire at 0, 1s and 3s, and the error grows with every frame. Converting the keys into gaps between neighbours would fix the math, but it still lets small scheduling delays add up over time.

Instead I capture DateTimeOffset.UtcNow just before building the pipeline and return start plus Key. That picks the overload that takes an absolute due time, so each frame is tied to the replay's start and a late frame does not push back the ones after it. A due time that has already passed probably fires at once, which lets the replay catch up. The TimeSpan.MaxValue end marker is still checked in the condition before start is added to it, so it never overflows. I need to update the comment to say timestamps are offsets from the start. A test should replay frames at a few known offsets and check that each one arrives near its offset, with the last one near its own offset rather than the sum of all of them.